The FireRides scoring test does not play the game. It sends one exit to a hand-picked pillar, forces a line onto another pillar with hand-set values, and switches camera following on by hand. It never taps Play, never ropes, and so can pass while a real run fails: pillars not recycled over a long run, a rope that catches a hold behind the ball, or a line bonus that never comes up. The skin test also stops before a game starts. I want both tests to drive FireRides the way a player does, and to check what the player sees.

Today GatesLevelLinesAndPillarExitsScore works on internals. It takes child 0 and child 44 of mapCon and sends OnTriggerExit to child 3 with the FllowSphere collider. It then checks that the rear pillar became child 44 and sits one unit past the old front. Next it calls SetProperty on child 5 so that pillar has a line, exits it, and checks "+10", the line hidden and huangEffect on. Finally it sets cameraFoll and moves the follow sphere to x 20, which is how conScore gets above 1. None of this goes through the Play button or the rope, so the test says little about a real run.

I want the test to start the game the way a user does: tap UIBeginFRView/playerGame and let it run for a while. After that the ball should move on pillar after pillar. Since the engine does not fly the ball for me, I will write a small helper that does what the physics would report. It finds the pillar nearest the ball on x, moves the ball one unit right (the old check suggests pillars are one unit apart), and sends OnTriggerExit from that pillar with the FllowSphere collider. I pick the pillar by distance, not by child index, because recycling reorders the children, and a fixed index would send the exit to the wrong pillar once the map has wrapped. A second helper holds Mouse0 until the rope is on, reads the HingeJoint's connectedBody as the hold it took, then releases. That lets me check that the rope grabs something ahead of the ball, which is what a player relies on.

The loop runs 200 exits. That is far more than the number of pillars (the map had at least 45 children), so recycling has to keep working for the nearest-pillar lookup to keep finding pillars. I rope at exit 1 and every 25 after that, not every time, so most of the run is plain flying and the rope is sampled at different points along the map. At the end I check "+10", huangEffect, conScore above 10, and that UI/Score still equals 2 + 3 + 10 + conScore in f2 format. The "+10" now has to come from a line the game placed itself during the run, not one I forced with SetProperty. If lines are rare, that check will probably be the one to fail first, and it will show a real problem. I drop the direct check of the recycled position because the long run covers it through behaviour.

The skin test ends after selecting sphere 1. I will go on from there: tap Play, run the start frames, rope once, then touch the Up/Wall collider through the existing Touch helper. The die screen, uiDie, should then be active. That covers a game played with a non-default skin right up to death.

The tests should pin down behaviour a player sees: the game starts from the button, the ball keeps flying past many pillars, each sampled rope grabs a hold ahead of the ball, a line bonus shows up, the score label matches the sum, and hitting the wall shows the die screen.